The nullable property getters on the patient history detail business object, such as the ones for OriginCreateTime and IsLiving, fail to compile. They should build again and still return null when the column is DBNull and the stored value otherwise.

Each of these getters wraps its body in a lambda passed to PerformUsingReadLock on Context.EntityObjectLock, keyed by emap.TableName. Inside, one branch returns null when Row["OriginCreateTime"] (or Row["IsLiving"]) is DBNull, and the other returns the non-nullable property value. With no type argument, the compiler has to infer the generic return type from those return statements. A bare null gives it nothing, so it settles on DateTime or Boolean, and then the null branch cannot convert. I could cast the null to System.DateTime? inside each lambda instead, but the type argument states the intent once at the call. It also matches how the sibling business objects now spell these calls, with Nullable<System.DateTime> and similar.

I will keep the extension-method call form used in this file rather than switching to the static EntityObjectLockExtension form, because only the type needs fixing. Any other nullable getter in this file written the same way probably needs the same fix, and that still needs a look. A test should pin down both branches for each property: DBNull gives null, and a stored value comes back unchanged under the read lock.